In the shell view's browser navigation handler, the local flag is named `bCancel`, yet it is set to true when navigation should proceed. That reads backwards and invites mistakes. Rename it so the name matches what it means, without changing any behaviour.

The navigating handler keeps a boolean, `bCancel`, which starts false. It is set to true in three cases: a null `e.Uri`, a URI equal to `dataContext.CustomTextFile`, or "about:blank". Only when the flag is still false does the handler set `e.Cancel = true` and take over the navigation itself. So the flag means "let the browser navigate", the opposite of its name, and the check `!bCancel` reads as "if not cancelled, cancel". I am renaming it to `allowNavigation` so the condition reads naturally.

I could also invert the flag and its assignments so it really means cancel, but that touches every branch and risks a logic slip. A pure rename keeps the true/false values exactly as they are. The three permitted cases and the cancel path behave the same afterwards. Any existing test of the handler should pass unchanged. Ideally one test checks that the custom text file and about:blank are not cancelled and that other URIs are.